Two local variables in the DigiControl.Forms code have names that say nothing: `str` holds one copied row of a list view, and `by` holds the ASCII bytes of received data. Give them descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

In the clipboard copy routine, each `ListViewItem` row is built into a string called `str`. Every subitem's text gets a space and a tab appended, and the result goes to `sb.AppendLine`. In the data handler, `e.Data` is ASCII-encoded into a `List<byte>` called `by`, and its `DebugString()` is added as a subitem. Neither name tells the reader what the value is, and `by` reads almost like a keyword. I'll rename them `line` and `dataBytes`. Both names match what the surrounding comments already describe.

This is a pure rename inside two method bodies. Both variables are locals, so nothing outside these methods can refer to them, and no other file needs changes. I'm deliberately not rewriting the string concatenation as a `string.Join` or a `StringBuilder`. That would risk changing the trailing " \t" format that the comment documents. Existing behavior is the test: the clipboard text format and the debug subitem must come out unchanged.